Several UI panel classes use local names that say nothing, such as `ld`, `tg10`, `attribute2` and `BackBtn` for a continue button. This makes the button-wiring and navigation setup hard to read and review. The names should say what each value holds, with behaviour left unchanged.

In the guide panel's setup loop, each controller page gets a ControlUITVG. The loop fetches "ContinueBtn", hooks ContinueButton to its click, and wraps it through AddTvBtnG into a list called `ld`. It also registers the same button as `backBtn`, then passes the list to refreshButtonsTable with 1, 1, 1, 0, 0. The name `ld` tells a reader nothing. Guide04 and GuideEquip use the same loop, without the `backBtn` registration, and the same name, so I rename the list to `list` in all three so they read alike.

This is a pure rename: no call, argument or order changes. Because `ld` is only a local inside the loop body, there is nothing else to update in this file. Elsewhere I apply the same rule: `BackBtn` becomes `continueBtn`, `button0` becomes `closeBtn`, and the `tg` handles become button names. A build should compile cleanly, and each guide page should still advance on the continue and back inputs as before.